The host's splash scene and the in-process test set-up each carry their own copy of the code that fills DataManager's TextAsset_ fields, PATTER quirk included, so the two can drift apart. Scenes also keeps its own list of scene roots just for the script runner's path lookup, and the runner's Find falls back to any active object of that name. The act scenes still build background objects that no script reads. I want one shared way to load the tables, used by both the host and the tests, and a leaner Scenes with no parallel bookkeeping.

Today Register reads every .txt file under Data next to the binary into a dictionary of TextAssets. The Splash scene adds a DataManager and, by reflection, sets each TextAsset_ field from that dictionary. The field name is stripped of its prefix and PATTER is turned into PATTERN. Meanwhile GameTest's static set-up repeats the same reflection loop, reading the files straight from disk. Scenes is not public, so the test assembly cannot reuse the host's code. Activate also copies each finished scene's roots into a roots list, which Roots() exposes to Program's Children for "show" and path lookups.

I'll make Scenes public and move the reflection loop into a public method that takes a DataManager. Splash calls it, and GameTest calls it on a DataManager it builds with its own Make helper. With that, the rule about prefixes and PATTER lives in one place. Table will read Data/<name>.txt on demand instead of using a preloaded dictionary. That lets the tests load tables without running Register. The cost is that Rows reads the file again on each call, which I accept for a one-off load. A missing table will now fail with a file-not-found error rather than a missing-key error. I could have kept the dictionary and exposed it, but then the tests would depend on Register having run first.

For the roots, Program's Children will ask Engine.Roots() instead of Scenes. I still need to confirm that Engine.Roots() exists and that it returns only live roots, as the old filter on nulls did. I'll also drop the fallback in Find that used GameObject.Find for a first name not found among the roots. Every path now starts from a root, and the comment on Find should say so. Any script that relied on reaching a nested object by its bare name will stop resolving, so the job scripts need a check. The act scenes hold only their backgrounds, which no script reads, so their builders can be empty, iterating over Acts() instead of a hard-coded 1 to 3.

Elsewhere, GameTest's Make loses its name parameter, since nothing needs it once the DataManager is made through it. The tests' usings for System, IO, Linq and Reflection become unneeded. I'll also remove the extra CurrentCulture assignments in Program and in the GameTest constructor, keeping DefaultThreadCurrentCulture. I need to check that number parsing in the tests and the host is still invariant afterwards. DataManager has to be public for a public method to take it, which I'll verify.

A test should pin down that, after the shared load and data.Load(), the stats come out as before. Job04's expected totals, with the ring, its enchantment, Iron Body and Baby Dragon, are a good check. The job scripts' "show" paths should still resolve from the engine's roots, with no name-only fallback.